On the salary sheet, pressing Tab should jump to the row's type-of-change cell. Today it lands in column CN instead, so the user has to move across by hand to mark a row. Tab should go straight to the type-of-change column (CQ), kept clear of the two header rows.

The key-press handler takes the active cell's zero-based RowIndex and adds 1 to get an A1 row number, raising it to 3 if it comes out lower. On Tab it selects "CN" plus that row and scrolls to it. CN is the last data column of the salary row; it is not where the marker goes. The row-adding code in the other file now reads and writes "Add" at column index 94, which is CQ, so Tab should land there. I'm changing only the column letter. The row arithmetic and the clamp to row 3 stay as they are.

Other hardcoded references to CN as the marker column probably still need a look. CN as the end of the copied range "A:CN" is correct and stays. A test should check two things: Tab from a body row selects CQ on that row, and Tab from row 1 or 2 selects CQ3. I'll also update the comment's example to match.